Delivery notes in the contract form are still treated as request headers: they are expected in zefa_anfragekopf with ebene0 = 'LS', keyed by anr, with the customer's name and address copied onto the header. Delivery notes should instead come from their own delivery note table, with the customer looked up in KUNDEN and positions in zefa_anfragetext linked by the note's own id. Listing, showing positions, locking with "Sperren", and saving a note's remark and a newly added position all need to work on that data. The tests should prove each of these.

Today the A15/A16 test sets up a delivery note by inserting a zefa_anfragekopf row with ebene0 'LS' and anr 701, carrying name, VORNAME, address and lnummer directly. Its position in zefa_anfragetext points back through anr. After "Sperren" it checks gesperrt = 1 on that header row. So the delivery note screen rides on the request tables, and the customer data lives on the header, not on a customer record.

I want delivery notes to live in the lieferschein table with an identity key idlieferschein, an abgelegt date, an idkunde pointing at KUNDEN (nr, name, NAME2, address), plus gesperrt and bemerkung columns. Positions stay in zefa_anfragetext but are tied by idlieferschein instead of anr. This means FormDataLoader.LoadDeliveryNotes has to read lieferschein joined to KUNDEN, probably filtering by abgelegt against lsvonpicker and lsegalradio and by gesperrt against lsgesperrtcb. The position grid has to select by idlieferschein, and UpdateSelectedDeliveryNotes has to set gesperrt on lieferschein. SaveDeliveryNote has to write bemerkung to lieferschein and insert positions under the note's idlieferschein. Those are in other files, and I still need to check each query there.

Since idlieferschein is generated by the database, the tests can no longer hard-code 701 as the note id. I read it back with SELECT MAX(idlieferschein) right after the insert. That is fine because each test runs against its own seeded database. Reading single values comes up several times, so I add a small Value helper that opens the auftragjobs connection and returns ExecuteScalar. That replaces the inline Using block the old test had. Row selection and the DoesNotContain check then compare the grid's first cell against that id, not against 701. KUNDEN nr 701 and 801 are just customer numbers.

gesperrt is asserted by comparing CStr of the scalar with "True". That assumes the column is a bit type, which comes back as Boolean. Counting rows with gesperrt = 1 would also work. Reading the value directly shows the exact state of this one note, though, and fails clearly if the row is missing. I need to confirm the column type when I write the schema side.

The new A15 test covers the save path that nothing tests today. It seeds a second customer and note and sets lsgesperrtcb to Indeterminate, probably so the filter does not drop the note either way. It selects the note, types "Rampe 3" into lsbemerkungentb, and invokes LoadDeliveryItems then SaveDeliveryNote. It expects exactly one zefa_anfragetext row with artikelnummer 'A-1' under that idlieferschein, bemerkung 'Rampe 3' on the note, and a single row in lsposgrid. Where 'A-1' comes from when LoadDeliveryItems runs is something I still have to check. It is probably a default or first article that the method pulls in. The test depends on that staying stable.

Edge cases I want pinned down: a locked note disappears from the grid after locking, and the remark saves onto the selected note and no other. Saving must not duplicate positions, which the count of exactly 1 and RowCount of 1 guard against. The selection loop also has to fire the grid's selection handling so lsnamelab shows "Meyer" from KUNDEN and not from a header column.